The global resources query only works when the key names a dynamic entity definition. Keys that name an ordinary table, such as "users u", cannot be queried. The SQL always targets the dynamic entity table and filters on a definition id. Querying a regular table across tenants should return its non-deleted rows joined to their tenant, the same way dynamic entities are handled.

Today the query builder always writes the FROM clause as the DynamicEntity table aliased as mainkeyAs. The WHERE clause combines the IsDeleted=false check with a condition on DynamicEntityDefinitionId equal to mainKey.Id. For a key that resolves to a plain table like AbpUsers, this queries the wrong table entirely. It also filters on a definition id that means nothing for that table. mainKey already carries IsDynamic, so I branch on that flag. When the key is dynamic, everything stays as it is. When it is not, the FROM uses mainKey.Key as the table name under the same alias, and the definition-id condition becomes empty. The IsDeleted filter and the AbpTenants join stay shared.

This relies on non-dynamic tables having IsDeleted and TenantId columns, which I should check for the tables users can reach. A test should insert two AbpUsers rows with the same UserName: one in the live tenant and one in a deleted tenant. It then queries "users u" filtered on u.UserName and asserts that exactly one row comes back, belonging to the live tenant. That pins down both the table resolution and the tenant join.